The spawn test only checks that some pooled object's type is seen ahead of the runner during a few half-second samples. It never checks how far ahead groups first appear. We want it to catch groups that pop into view on screen. Each group should appear at least about one screen's width in front of the runner when it first shows up.

Right now the test runs up to 12 steps of half a second. On each step it collects the PoolType of every PoolObjectScript whose x is greater than the runner's. That passes even if a group appears right beside the runner, as long as something is to its right at a sampling moment. Coarse sampling also misses where an object was when it first appeared. I want each object's offset at the moment it first exists. So I'll step one frame at a time, for up to 360 frames while the state is still Play. I'll keep a set of instances already recorded and store the x offset from the runner only for new ones.

The assertion becomes: the smallest recorded offset is at least 95% of UIManager.VirtualScreenSize.x. The 5% margin allows for a frame of movement between spawn and the scan. Invincibility stays on so a collision doesn't end Play early. Reused pooled instances are treated as already seen, which probably doesn't matter inside a single run. I'll keep the not-empty check so the test can't pass with nothing recorded, and I'll need System.Linq for Min.